TextStyle objects saved at the initial storage version do not round-trip: on load, the base style fields come back wrong because they are read from a different scope than the one they were saved under. Copying one TextStyle from another also leaves the horizontal and vertical alignment unchanged. Loading and copying should faithfully reproduce the full style.

In Load, when StorageObjectVersion is the initial version (0x00), the code pushes a "Dimension" base scope before calling base.Load. The existing comment itself admits that Save writes those base fields under "Style". So the reader looks in the wrong scope and the base fields are probably lost or defaulted. Renaming the Save scope instead would break files already written under "Style", so the fix belongs on the read side: push "Style" in Load to match. The version check and the PopBase afterwards stay as they are. I still need to confirm that nothing else expects "Dimension" for this object.

In the copy-from-source path, FontSize, FontFamily, FontColor and FontFormat are assigned through their properties, but HorizontalAlign and VerticalAlign are skipped, as the comment says. I'll assign both through their properties as well, before EventEnable, so their updates fire under this object's current flag, as the other fields do. Then I'll drop the sentence saying alignments are not copied. Tests should cover a save and load round-trip at version 0 that keeps the base fields, and a copy that carries over non-default alignments.